Query-string keys like "List" and "ctId", along with field GUIDs, paths and other fixed strings, are hard-coded as literals in many places across the column protector. Writers and readers of the same value can drift apart without notice. Each value should be defined once so every use stays in agreement.

In this helper, GetListID reads the list ID with the literal key "List", and GetContentTypeID reads the content type ID with the literal "ctId". Both are passed to GetQueryValue together with the not-found resource message. The page that builds the ContentType.aspx URL writes the same keys as separate literals, and the save handler reads "Source" as its own literal as well. If someone renames a key on one side only, the mismatch only shows up at runtime, when the parameter lookup fails. The created-field GUID is copied across files in the same way, while the title and file-name field GUIDs, the system account name and the feature ID each appear as a literal in one place.

I plan to put these values into one shared GlobalConstants class. Both sides of each URL will use QueryListKey, ContentTypeIdKey and SourceKey. The constant values must stay byte-identical to the current literals ("List", "ctId", "Source"), so existing links and bookmarks keep resolving. The error messages passed to GetQueryValue do not change. A test should check that a URL built by CreateQueryUrl round-trips through GetListID and GetContentTypeID.